Nothing in the log shows that a bundle loaded or what it contributed. Content authors can't tell from BepInEx output whether their *_prefabloader folder worked. After each bundle registers, log one info line with its name and id, how many of each content kind it added, and its error and warning counts.

Today BundleLoadingManager registers each bundle with EplRuntimeData.Assets.BundleRegistry.RegisterBundle inside a try block. On success it says nothing, and only the catch handles failure. An author who ships a bundle gets no confirmation. They also can't see whether the loader picked up their items, furniture, deco objects, card expansions and wall, floor and ceiling textures, or how many problems it recorded. I'll add one ModLogger.Info summary right after registration, still inside the try. That way a throwing register skips it and the existing catch handles that case.

I'll log only when bundleInfo.IsLoaded is true, so a bundle that didn't load isn't reported as loaded. The line needs to be stable and exact, because an end-to-end loading test looks for it verbatim. That test also checks that the line comes before the scene is built. So the wording, including "deco objects" and "wall, floor and ceiling textures", should stay fixed once written.